Saving a contact's phone or fax back to the source record fails. The UPDATE statement sent to the service runs the table name directly into the SET portion with no space between them, so the statement is malformed and the Fone/Fax update is never applied. Saving a contact's phone should update the originating record correctly.

After a contact is saved, this code builds a statement with fSQL holding Fone, then clears fSQL and builds a second one holding Fax unless fTabelaOrigem is "FOLHA..Candidato". It then sends "UPDATE " + fTabelaOrigem + fSQL.Update(false) + " WHERE Codigo = " + iCodigo through Funcoes.ExecuteService. The WHERE clause brings its own leading space, but nothing separates the table name from what fSQL.Update(false) returns. That output probably starts with "SET" and no leading space. With a table like "Forcli", the server would then get something like "UPDATE ForcliSET ...", which fails. The fix is to put a space between the table name and the Update(false) output in both the Fone and Fax statements.

I prefer this to changing Update(false) to emit a leading space, because other callers of that builder may already add their own separator. I still need to check whether other UPDATE strings in the file build the statement the same way. A test should open FrmClienteContato for Forcli code 2, include a contact with DDD and phone, and then check that the Forcli row's Fone, and Fax too since Forcli is not the Candidato table, hold the phone truncated to 100 characters.